Water shots hit grasshoppers that are much nearer the back of the yard than the player, just because the water passes over them on screen. Also, when a shot is used up, the next shot in the list sometimes skips its checks for that frame. Hits should count only for enemies at about the player's depth, and every shot should be checked each frame.

In the grasshopper check, the depth test is (grassHoppers[i].depth - depth) < 2. That is one-sided: any hopper whose depth is below the player's passes, however far away it is. So the water hits hoppers far toward the back. Wrapping the difference in Math.Abs makes the test symmetric, which is probably what the other enemy checks mean too, though I still need to look at them. A test should put a hopper on the water's screen path with a large depth gap and show that its health stays at 5.

There is also an indexing bug. Each loop over waterBullets calls Remove on index n, then moves on to n+1, so the bullet that slides into slot n skips that loop's check that frame. I decrement n after each removal instead of looping backwards, to keep the loop shape the same as the entity cleanup loops I'm fixing the same way. One catch: after n-- the inner loops over enemies may keep indexing the same n. The try/catch around them probably hides any out-of-range access, but that needs checking.